In the 3D cell-array transfer-info series, the record evicted when the series reaches its maximum size is held in a variable named `csLast`. It is actually the oldest record, taken from index 0. The name misleads readers about which record goes back to the pool. It should say what it holds, with behaviour unchanged.

When lDataNum reaches m_lMaxDataNum, the add path calls m_csDataList.RemoveData(0), casts the result to McD3CellArrayTranInfo, and passes it to McTranInfoDataPool.TrashData. Only then does it append the new record with AddLast. The element at index 0 is the oldest in the list, yet it is stored in `csLast`. That name suggests the most recent record, which matters here because the nearby comments warn callers not to keep references to evicted records. A reader could easily misjudge which record gets recycled. Renaming the local to `csOldest` fixes this without touching control flow.

The D2 cell-array series has the same eviction block with the same misleading name, so I rename it there too to keep the two consistent. Its extra IsReadPast condition stays as it is. This is a local-variable rename only, so behaviour, the cast and the pool call are unchanged. No new test is needed. Existing tests of eviction order, if any, should still pass.